When a curl download fails because the server returns an HTTP error, such as 404 or 403, the failure is always reported as 500 Internal Server Error. Callers cannot tell a missing or forbidden file apart from a genuine fault on our side. The reported failure should carry the HTTP status the server actually returned. A generic 500 should remain for other curl failures.

At present the download runs curl with "-v" and forwards each output line as progress, dropping the verbose noise lines. When curl's ExitCode is nonzero, it throws OperationFailed with HttpStatusCode.InternalServerError no matter what the cause was. Without "--fail", curl treats an HTTP error response as success and writes the error body into the target. Even when it does exit nonzero, nothing records which status the server sent. I'll add "--fail" so an HTTP error makes curl exit with 22 and write nothing. I'll also add "-w %{http_code}" so curl prints the status as its last output.

In the DataReceived handler I'll record any line that parses as a bare integer into a local status. On exit code 22 that status becomes the OperationFailed code, and any other nonzero exit keeps 500. Parsing the output stream is simpler than making a second request or reading headers separately. The risk is that some other line is also a bare number. That should be fine, because -w output comes last and overwrites it.

One edge case needs a look. If -w output arrives without a trailing newline, it may not reach DataReceived, and then status stays 0. Another is that OperationFailed may need a constructor that accepts an int, which probably changes elsewhere. The progress filter may also forward the bare code as progress, so that deserves checking. Tests should pin down that a 404 gives status 404 and a connection failure still gives 500.